When a charted item whose parent isn't a Capsule is removed from a chart, the removal path fails on a hard cast. Removal should handle such items the same way grouping does, by treating them as belonging to the chart's entity capsule, so removing them works cleanly.

In the removal loop, each item in removedLoadedVariables has its collection type resolved by casting loadedVariable.Parent directly to Capsule and passing it to GetTargetTypeName. The existing comment already admits the inconsistency: the grouping further down falls back to ParentChart.EntityCapsule when the parent is not a Capsule, but removal does not. So any item with a non-Capsule parent throws an invalid cast during removal, even though it was grouped and charted without trouble.

I'll use a soft cast and fall back to ParentChart.EntityCapsule, matching the grouping rule, so the collection type computed at removal agrees with the one used when the series was added. That lets FirstOrDefaultCollection find the right collection. If nothing matches, the removal with a null result is a no-op and a full reload is still requested, so there is no new failure path. A null parent also takes the fallback. A test should add, then remove, an item whose parent is not a Capsule, and check that no exception occurs and the series is removed from the entity-capsule collection.